The chase-camera update code in IRDSCarCamera uses local variable names that misdescribe what they hold. A flag named `speedBasedRotation` is really set when the heading comes from waypoints. A height value is called `currentPosition`. The side-offset block uses cryptic names like `Tlocal`, `Tremove` and `Tremove2`. This makes the damping and positioning logic hard to follow and risky to modify. I want these locals renamed so each name says what the value actually is. Camera behaviour must stay exactly the same.

The follow logic in this method works in stages. It adjusts field of view from the target rigidbody's speed. It computes a desired heading, either from `Target.eulerAngles.y` or, when `getRotationFromWaypoints` is set and a current car exists, by lerping toward the pit or racing waypoint's yaw. It then builds a yaw quaternion from `externalRotation.y + currentRotation` and places the camera behind the target with damped height. Alternatively, when `useDistanceSides` is on, it swings the camera toward a side offset in the target's local space. The structure is sound, but the names fight the reader.

The worst one is `speedBasedRotation`. It is set to true only inside the `getRotationFromWaypoints` branch. It is read later to decide whether to temporarily align `Target.eulerAngles` with the waypoint and then restore `carRotation`. Nothing about it relates to speed, so I'm calling it `rotationFromWaypoints`. Similarly, `currentPosition` and `desiredForDistanceposition` are scalar heights: the Y of the transform and `Target.position.y` plus `Height` or `distanceSides.y`. They become `currentHeight` and `desiredHeight`. `currentRotationTar` is a yaw-only quaternion, so `yawRotation` fits. `mSpeed` is a clamped 0–1 interpolation factor derived from velocity, so it becomes `speedFactor`.

In the side-distance block, `Tlocal` is the camera's position expressed in the target's local space, so it becomes `localCameraPosition`. `Tremove` is just a copy of `distanceSides`, the desired side offset, so it becomes `sideOffset`. `Tremove2` is the lerped local position that gives the swing motion, so it becomes `swungPosition`. I considered collapsing the redundant copies, for example lerping directly from `localCameraPosition` to `distanceSides`. I'm keeping the structure intact so this stays a pure rename and is trivially reviewable. Simplification can come separately.

The renames must be complete within scope. `yawRotation` is also used further down, in the obstruction raycast branch that repositions the camera at `dist` from the target. That reference has to change along with the declaration. Otherwise the code won't compile, or worse, it would pick up some other symbol. `desiredHeight` and `currentHeight` are declared separately inside two sibling `if` blocks. Reusing the same names in both is fine because their scopes don't overlap. I need to make sure no field on the class already uses any of the new names. If one did, the local would shadow it. That is legal in C#, but confusing, and it still needs a look before I commit to the names.

Edge cases are about not changing semantics. Every expression keeps identical operands and ordering: the `/70` clamp, the `.05f` FOV easing, the damping products with `Time.deltaTime * currentDampingSpeedMultiplier`, and the `.28f` raycast pullback. The waypoint alignment and restore around `Target.eulerAngles` must stay paired on the same flag. Otherwise the car's rotation could be left altered after the camera update.

There is no automated test harness for this MonoBehaviour that I'd rely on. Verification is compiling and then exercising the camera in play mode. I'd check a normal chase view, a view with `getRotationFromWaypoints` both on the track and in the pits, a `useDistanceSides` view, and a case where the obstruction ray hits. The camera motion should be indistinguishable from before, and the car's heading should be unchanged after side views with waypoint rotation.